Two UI tests for the sub-dialogs let message boxes go unchecked. The log export test opens SubDlg_Log and runs an export with no check on whether any message box comes up along the way. The old-data-delete test only captures boxes around the first OK click, and its filter passes even if the error appears several times or other messages show. Both tests should pin down exactly which message boxes appear, so that unexpected or duplicated dialogs make them fail.

In the log export test, the dialog is opened and ExecExportFromDgvFunc is called with nothing capturing message boxes, so an unexpected box would either block the UI thread or go unnoticed. In the old-data-delete test, the MessageBoxes capture is created inside the dialog's using block and disposed right after the first click. The assertion runs Distinct and then Where over only Error_NotCheck, so a repeated error or any other text still passes. The second, successful click runs with no capture at all.

I'll place the MessageBoxes(DialogResult.OK) scope outside the Open call in both tests, so it covers the dialog's whole lifetime, including anything shown while it opens or closes. For the export, I'll assert that boxes.Texts is empty after the call. For the delete, I'll compare boxes.Texts.ToArray() exactly against the single Error_NotCheck entry. After the second click, Assert.Single checks that no further box appeared. I'm using Single rather than Empty because the collection already holds the error from the first click. That requires the successful run to show no confirmation box at all, which probably matches the dialog's current behaviour, but it is worth confirming. I'm also relying on MessageBoxes recording texts cumulatively across the scope, and that still needs a check. Nothing outside these tests has to change.